In DataType_IsValid, the local that holds the converted DataType string has an opaque name, p_str_CV, which makes the long chain of comparisons hard to read and review. Related code in the same namespace is being tidied to use clear, correctly spelled local names. This method should match that. Its validation behaviour must not change: the same DataType strings are accepted and rejected as before.

Right now DataType_IsValid passes currentValue through HmiObjectHandle_Convert("DataType", ...) and stores the result in p_str_CV. It then checks that string against a fixed set of type names, String through Enum, and returns false when none of them matches. The logic is fine. The trouble is that the name p_str_CV is used about eighteen times in one long condition, and it says nothing about what the value is. That makes the accepted list harder to scan. A companion cleanup is already renaming the misspelled properyValue to propertyValue in getters such as ButtonBarStyle and Flashing, so this method belongs in the same pass.

I am renaming the local to convertedValue, because the value is exactly what comes back from HmiObjectHandle_Convert. I am deliberately not rewriting the condition as a set lookup or a switch, even though the repeated comparisons invite it. That would change the shape of the method and widen what needs review, while the goal here is a rename only. Every string literal, the && chain and the ordering stay as they are, and so does the early return false. Existing tests of DataType_IsValid should pass unchanged. A quick check that "Structure" is accepted and an unknown name is rejected would confirm that nothing drifted.